The unvisited list test is flaky. It opens "Unvisited List" once some doctor rows and the analytic call report rows exist locally. The list reads the doctors only once, so if D003 has not synced yet, the view never shows it and the test fails intermittently. The test should open the list only after the doctor it depends on is in the local database.

Right now the test waits on WaitForRows for DoctorEntity and AnalyticDoctorCallReportEntity, which only means each table has some rows. After that it taps the "Unvisited List" tile. The first sync can still be writing doctors at that moment. Since the list loads its doctors a single time and does not refresh, a partly synced doctors table leaves D003 out for good.

Instead of checking whether the doctors table is non-empty, I'll keep WaitForRows for the analytic report rows only. Then I'll resolve IDatabaseService's DbContext and use phone.Until to poll a count of DoctorEntity where DoctorCode is "D003", wrapping it in Assert.True so a timeout fails with a clear assertion. The fix is a check on the specific record the test asserts on, not a fixed sleep. Other tests that have the same read-once race need the same kind of wait for their particular customer or full doctor count. The test should still pin down that D003 appears in UnvisitedViewModel.